The physics tests for a shot show that balls move, collide and drop into pockets, but they never confirm that a sound actually plays at those moments. A regression that silences collision or pocket sounds would go unnoticed. The tests should also check that exactly one sound is playing at each of those points.

The existing tests cover three moments. In one, the cue ball strikes the red and `firstballhit` records ball 2. In another, the cue ball deflects off a second ball within three frames. In the third, the red is pocketed and falls below the table with Z under -1000. Each test checks velocities, positions or game variables such as `p1potted`, but none checks audio. The simplest observable is the static count `Play.SoundsPlaying`. I will assert it equals 1 right where each event has just been confirmed: after the red starts moving, after the three-frame deflection, and after the red drops below the table. That should catch both a missing sound and a duplicated one.

The rest of the change needs no other code edits, as long as `SoundsPlaying` already exists on `Play`. That is worth checking. Since the counter is static, state could leak between tests. Each test probably needs to start from zero, perhaps through disposal in the `using` block, so I should check that the count resets. Otherwise the exact value of 1 would depend on test order.